Inline images in synced emails sometimes don't get their links rewritten. Content IDs often contain dots, plus signs or other characters that have special meaning in a pattern. These can make the embedded-image check fail or match the wrong image. A SharePoint URL containing "$" can also come out garbled. When the first attempt to update a SharePoint item fails and the sync retries, the retry can carry over field values and file fields left behind by the failed attempt. Finally, the help browser's process handle never reaches the caller. All three should behave correctly.

The embedded-image check builds a pattern by pasting contentID directly between "cid:" and the closing quote, then runs Regex.Match over the HTML body. The two body-rewriting paths work the same way. They build oldIgmUrl from the raw content ID and pass it to Regex.Replace as the pattern. The new URL goes in as the replacement. Content IDs commonly look like "image001.png@01D2...", so the dot is already a wildcard. A "+", "(" or "[" changes the pattern's meaning or makes it invalid. On the replacement side, a "$" in the SharePoint web URL or attachment URL is read as a group reference. My fix is to run the content ID and the old URL through Regex.Escape and to double every "$" in the replacement. I'm keeping Regex instead of moving to string.Replace because these calls use IgnoreCase and CultureInvariant. Plain string replacement wouldn't keep the case-insensitive match without more code.

UpdateSPItem calls TryUpdateSPItem once with the update-date flag set to true. If that returns false, it calls it again with the same item and the same fileFieldInfoList. The first attempt probably appends entries to fileFieldInfoList and writes into item.FieldValues before it fails. The retry then starts from a dirty state, with duplicate file fields and possibly a stale date value. Before the first attempt I will record the list's count and copy item.FieldValues into a new dictionary. On failure I trim the list back to that count with RemoveRange and refill FieldValues from the copy. That is simpler than trying to undo exactly what TryUpdateSPItem touched, which I would have to re-check every time that method changes. Both arguments can be null, so the count defaults to zero and the snapshot is skipped when item is null.

StartBrowser takes a Process by value. It probably assigns a started process to that parameter, and that assignment is lost to the caller. Making it a ref parameter lets the caller keep the handle. Every call site then has to pass a variable. The test that passes null literally must declare a local Process set to null and pass it by ref. I still need to check the other callers in the project.

For edge cases, an empty content ID escapes to an empty string, which behaves as before. Escaping leaves the literal quote characters unchanged, so the matching still works. Restoring FieldValues by Clear and Add relies on the snapshot keys being unique, which a dictionary copy guarantees.

Tests should pin down that a content ID with a dot doesn't match a different ID where only that character differs. They should also cover an ID with "+" or parentheses matching itself. A URL containing "$1" should survive replacement literally. A failing first TryUpdateSPItem should leave the retry with the original file-field count and field values. The browser test should keep working through the ref parameter.